The Excel export code that fills a worksheet from "row^column^text" entries is hard to follow because its local names tell you nothing. The split pieces are called `oo`, the cell content is `namecol2`, a cell range is `namecol3`, and two variables named `fWith` and `fHeight` actually hold the picture's left and top positions, not a width and height. The helper that builds these entries uses `num`, `num2` and `strArray`. I want these renamed to say what they hold, so the code can be maintained safely. The exported workbook must stay exactly the same.

The fill loop takes each non-null string in `strData`, splits it on '^', converts the first piece to the row number, and uses the second as the column letter. The third piece is the cell's content, and it drives a chain of branches. A value starting with "picPhoto" puts a picture with its top-left corner at the cell's top-left corner. A value starting with "picImage" centres a picture on the cell. A value starting with "LongLine" draws a line between two cells. A value of exactly "\\" sets a diagonal-down border and clears the diagonal-up one. Anything else is written into `ws.Cells[curRow, namecol]` as plain text.

The problem is only the naming, but in one spot the names actively mislead. In the "picImage" branch, `fWith` and `fHeight` are first set to zero. They are then given the cell-centre coordinate minus half the picture's width or height, and passed as the left and top arguments to `ws.Shapes.AddPicture`. Anyone reading them as a width and height would misread the centring logic. `namecol2` suggests a second column name when it is really the cell text. `namecol3` suggests a column name when it is really a `Range`. `oo` says nothing at all.

I plan to rename `oo` to `parts` and `namecol2` to `cellText`. In the diagonal branch, `namecol3` becomes `cell`. `fWith` and `fHeight` become `picLeft` and `picTop`, each declared where it is computed, so the zero initialisation goes away. I leave `namecol`, `curRow` and the `pho` arrays alone; `namecol` is close enough to accurate, and the `pho` arrays are local to each branch. I am deliberately not restructuring the branches into a switch or pulling each case into its own method, even though the repeated split-and-get_Range pattern invites it. Doing that would mix a behaviour-risky refactor into what should be a purely mechanical rename. It also touches Excel interop calls whose ordering, such as the `begin.Select()` in the LongLine branch, I would rather not disturb now.

The entries come from `BuildPrintData`, so that method gets the same treatment. `num` is the number of fields per data row, so it becomes `fieldCount`. `num2` is the first worksheet row that data goes into, so it becomes `firstRow`. `strArray` becomes `content`. The array size and the indexing, `fieldCount * i` plus an offset from 0 to 9, stay the same. So do the "{0}^{1}^{2}" format, the column letters A through J, and the date formats. The existing behaviour of `Convert.ToDateTime` on the two date columns also stays as it is.

For edge cases, the renames must not change any condition or call. The `StartsWith` checks, the exact "\\" comparison, the `File.Exists` guard on `pho[1]`, and the order of arguments to `AddPicture` and `AddLine` all have to read the same apart from the names. Removing the zero initialisation of the two floats is harmless, because both are assigned before use on every path. Any other references to these locals elsewhere in the method probably do not exist, but I will still check with a compile and a search for the old names.

A test should pin down that `BuildPrintData` returns the same strings as before for a small DataTable: the same length, the same row numbers starting at `firstRow`, and the same column letters. For the fill loop, feed one entry of each kind. Then check that the plain text lands in the right cell, that a picImage picture's left and top equal the cell centre minus half the given width and height, and that the diagonal border settings on the cell are unchanged.